After saving mid-quest and continuing, NPCs kept by a quest (for example the Elder at the old pier) stay held or misplaced even when their quest phase has passed or the quest is completed. Loaded games should only keep an NPC for a quest that is actually running at or past the tracker's phase and not yet finished.

QuestTrack_Add always adds the tracker to _questTracks, then moves the NPC to the given position and plays the animation. That is fine during a fresh story, where trackers register as phases start. After a continue, though, trackers register from the scene regardless of saved progress, so an NPC stays held by a quest that has ended. In the pier test the Elder should be controllable after SaveAndContinue, and the driftwood should stay gone. I gate the add when CoreManager.Instance.IsNewStoryRunning is false. I look up the QuestSaveData in GameManager's saved world quest list, matching GetQuestId.ToString() against tracker.QuestId. I return early if the quest has no save entry, is completed, or its GetPhaseRunning is below tracker.QuestPhase.

I keep the check inside QuestTrack_Add rather than in each tracker, so every caller gets the same rule. A quest with no save entry counts as not started. The tracker side also needs to call CheckQuest(-1, questPhase) once it is set up, so state gets re-evaluated on load. The extended pier test should assert that the Elder is controllable and the driftwood is absent after continuing.